In the Another World dungeon, the boss floor drops its boss as soon as the boss fight starts. If the party flees or loses, the boss is gone and the stairs already sit in its cell, so the floor can be skipped without winning. The boss should stay on its floor until it is actually beaten. Only then should its party be cleared, its reward drop, and the stairs take its cell. The next boss floor should get a fresh boss party. The whole Another World level flow needs tests around it so this does not quietly regress.

Right now, tapping `enemy_ijigenboss` starts the battle and also clears `player.ijigenboss` on the spot. The existing dungeon test says so outright: it asserts the flag is false right after the tap, with the comment "beaten or not, the stairs come to its cell". That is the bug. The flag is cleared when the battle opens, not when it is won, so an escape or a defeat still counts as clearing the floor.

The simplest fix is to leave the flag alone when the encounter starts and clear it in the victory path. That same path clears `ijigenbosschar`, removes the boss object from the map, and lets the stairs appear in the boss's cell. The other option the code suggests is to keep clearing it on the tap and restore it on escape or loss. I don't like that. It means touching every way a battle can end without a win, and any path I miss brings the bug back. Tying it to the win keeps it to one place. I still need to check exactly where the boss-win branch runs in the battle code. I also need to update the dungeon test's assertion to expect the flag to remain true after the tap, pointing to the boss tests for the rest.

While I'm here, I want the Another World flow pinned down more broadly, because the boss rule depends on how floors are generated. Entering should put the party at level 1, on map 50, with a start cell inside the 5–14 range. The floor should not be a boss floor, the music should be `dungeonijigen`, and the stairs should stand on a chip whose up side is a wall, which is `goIjigen`'s re-roll rule. The dungeon menu should read "Another World" and "Level 1". Taking the stairs should raise both `ijigenlevel` and `ijigenmaxlevel` to 2.

For the boss floor, going up from level 4 should give a boss floor at level 5 with the boss layout. The party should start at 14,10 with the stairs at 5,10, and the same `ijigenbosschar` object should still be in place. The up button and the stairs object should both be absent until the boss falls. The battle should use the stored party and play `battle_boss`, and the flag should still be set during the fight. After a win, the flag and the party should be cleared, the boss object should be gone, and the chest should hold item 5506 with a rarity of 6. Taking the stairs should then reach level 6, a normal floor, with a new boss party generated.

The edge cases sit in `goIjigen`'s condition. A boss floor should appear only on a multiple-of-five level that is at least the current highest. Returning to 5 when the max is 5 is a boss floor. Going down to 5 when the max is 10 is not. Level 7 is not, even though it sets a new max. Jumping to 15 past a max of 10 is a boss floor. None of these should swap out the boss party, and the non-boss floors must not reuse the boss start and stairs cells. The level wand used directly should move the party to its rarity level. At 5 with a max of 10 that must not make a boss floor, and the wand should be consumed, leaving the party in dungeon mode.

Finally, the completion bonus should be covered. Filling the automap except one cell and stepping onto it should set `ijigencomplete`. The next floor should then have `upChestrate` at 2 and `upDroprate` above 90, with the counter reset. The floor after that should be back to `upChestrate` 1. Each test should end with `NoErrors`.